The round-management script for the outdoor map is harder to read than it should be. It spells things out in roundabout ways: negating a range as zero minus a value, named arguments on simple show/hide calls, explicit float casts where the division by a float literal already gives a float, a declaration split from its only assignment, and a two-step loop counter. The grass script has a similar doubled-negative null test. I want these tidied into ordinary idiomatic C# so the code is easier to maintain, with no change at all to gameplay, spawning, UI, or health and armour bars.

Today the script works, but much of it reads awkwardly. MakeAEnemy picks its vertical spawn offset with Random.Range(0f - shuaJuli, shuaJuli). Every SetActive call on startUI, endpanel, endTextPanel and the tool child passes its argument as value: true or value: false. Each place that sizes playerBloodline or armline casts to float before dividing by 100f or 165f. MakeATool declares gameObject on one line and assigns it a nested conditional on the next. The healing coroutine increments its counter through a temporary, int num = i + 1; i = num. None of this is wrong. It is just noise that hides what each line does.

My goal is a pure readability pass, so every rewrite has to keep its meaning exactly. For the bar scales: myBlood and the sum headArm + WearArm are integers divided by a float literal, so C# already promotes them and does floating-point division. Dropping the (float) cast leaves the values unchanged, and the bars still read myBlood over 100 and total armour over 165. The named value: argument on SetActive only labels the single parameter, so a positional bool is the same call. Declaring and assigning gameObject in one statement is the same. So is replacing the temporary with i++, because the loop condition and the yield order around it stay as they are.

The one rewrite I want to check rather than assume is the spawn range. With 0f - shuaJuli, the float literal forces the lower bound to float whatever type shuaJuli is. If shuaJuli is a float field, which is probably the case given how it is used, -shuaJuli is the same float and Random.Range still picks its float overload. If it were an int, -shuaJuli together with an int upper bound would switch to the integer overload. That overload has an exclusive maximum and returns whole numbers, which would quietly change where enemies appear. I need to confirm the field's declared type before making that edit.

In the grass script, !(mp.chickButtonDown == null) and mp.chickButtonDown != null test the same thing. chickButtonDown is used as a ChickButtonDown interface reference, and equality on an interface-typed expression is a plain reference comparison in both spellings. So the guard keeps working: grass can only be taken while the player stands on one, and clearing the reference afterward still blocks repeated presses. The distance check that follows it is untouched.

I am deliberately leaving alone the things a cleanup might tempt me into. The nested conditional that picks mapThings[0], [1] or [2] stays as one expression with the same thresholds, below 7 and at least 20. I am not restructuring it into an if chain, because that would make behavioural equivalence harder to eyeball. The sorting-order formula, the num2 <= 6 check for activating the first child, the InvokeRepeating timings, and the reset values in EndGame all stay as they are. The comments already there stay attached to the same statements.

Since nothing should change at runtime, testing is about pinning behaviour down. After a hit or a heal, the blood bar's x scale should equal myBlood divided by 100, and the armour bar should equal headArm plus WearArm divided by 165, including fractional results such as 55/165. Starting and ending a round should toggle startUI, endpanel and endTextPanel exactly as before. Enemy spawn heights should cover continuous values between the negative and positive shuaJuli. The healing coroutine should still run the same number of iterations and play the sound each time.